The creation status enums for accounts, collections, personal access and channels now use new, descriptive member names. The publisher view model's creation exceptions still refer to the old upper-case names, so they no longer build and users would lose the localized error messages. Each status should keep producing the same message it did before. A failed personal channel creation should also reach the UI as a readable error, using the channel message when the service returns only a status code. These messages are all a publisher sees when a creation attempt is rejected.

Each creation exception takes a status code in its constructor and switches on it to pick a string from PublisherViewModelStrings. AccountCreationException covers seven statuses: email in use, bad email syntax, bad password syntax, username in use, bad username syntax, a generic failure, and the app quota. CollectionCreationException covers three. PersonalAccessCreationException handles only the generic failure. ChannelCreationException covers four. Any status without a case leaves m_message null, and the summary on PersonalAccessCreationException says this outright.

The cause is the rename of the enum members. Every case label still names an old constant such as EMAIL_EXISTS, INVALID_PASSWORD, UNKNOWN or APP_QUOTA_EXCEEDED, and none of these exist any more. I need to map each old member to its new name by meaning. EMAIL_EXISTS becomes EmailAlreadyInUse, INVALID_EMAIL becomes EmailIncorrectSyntax, INVALID_PASSWORD becomes PasswordIncorrectSyntax, USERNAME_EXISTS becomes UsernameAlreadyInUse and INVALID_USERNAME becomes UserNameIncorrectSyntax. The account UNKNOWN becomes AccountNotOk and APP_QUOTA_EXCEEDED becomes AccountQuotaFromAppReached. For collections, ALREADY_EXISTS becomes CollectionNameAlreadyInUse, INVALID becomes CollectionNameSyntaxIncorrect and UNKNOWN becomes NotOk. Personal access UNKNOWN becomes NotOk. For channels, CHANNEL_EXISTS becomes ChannelNameAlreadyInUse, INVALID_CHANNEL_NAME becomes ChannelNameSyntaxIncorrect, UNEXPECTED_ERROR becomes NotOk and APP_QUOTA_EXCEEDED becomes ChannelQuotaFromAppReached. The string resources stay the same, so users see the same text as before.

I could convert the status to its underlying integer, or add a translation layer that keeps the old names alive. I'll keep the explicit switch and only change the labels. Named cases fail to compile the next time the enums change, while integer casts would silently map to the wrong message. The casing in UserNameIncorrectSyntax differs from UsernameAlreadyInUse for unclear reasons. I have to match the enum exactly and not tidy it up here. I'll also update the PersonalAccessCreationException summary to say NotOk, so the comment matches the code.

Edge cases come from the enums themselves. A success member, or any member that has no old counterpart, falls through the switch and leaves Message null, as happens today. The renamed enums still need a look for new failure members that should get a message; adding cases for them would be a behavior change beyond this rename. The generic failure members are now named differently from enum to enum, AccountNotOk in one and NotOk in the others. Each one still maps to its matching *_UNKNOWN string.

The personal channel needs a view model that listens to PersonalChannelCreationFailed on IPersonalChannel and keeps the failure in an Error property that raises property-changed. When the event carries an exception it is stored as is. Otherwise a ChannelCreationException is built from the status, which is why that constructor has to work with the new names. The handler must be unsubscribed in DisposeDerived so the channel does not keep the view model alive. Other uses of the old member names across the project probably need the same rename and still need a check.

Tests should check that each new status produces the expected string and that an unlisted status leaves Message null. For the channel view model, a test should confirm that a supplied exception is passed through, that a null exception produces a ChannelCreationException carrying the channel message, and that Error raises the property-changed notification. It should also confirm that disposal detaches the handler, so a later failure no longer changes Error.